Consignment planning reads the wrong parameter columns when it looks up freight type and subcontractor settings. Fleet freight types and freight types that should collapse a consignment into a single item record are both tested against the same generic flag. They therefore behave identically and do not follow their own configured settings. Subcontractor labels also pick up the wrong customer identifier from the subcontractor charge account. Each setting should be read from the field it is configured in, so that fleet handling, single-item consolidation and subcontractor barcodes follow the configuration.

In the planning routine, `clsParamVar.GetFlag` is called twice against "FREIGHT_TYPE", both times with `ReturnTypes.FlagField1`. The first call decides `bIsFleetType` and pulls `typConsignment.FleetLines`. The second call sets `lQty` to 1 on the first line and 0 on later lines. The comment right above that second call says it is meant for freight types with the NumField36 flag, so the code contradicts its own documentation. Because both checks use one field, any freight type flagged there is treated both as a fleet type and as a single-item type. A type configured only through its proper field gets neither behaviour. The fix is to have the fleet check read `NumField37` and the consolidation check read `NumField36`. That keeps the two behaviours independent, which is what the comment describes. Adding a new lookup helper would be unnecessary, because the existing `GetFlag` signature already takes the field to test.

The subcontractor label path has the same kind of fault. `_CustomerIdentifier` is fetched from "SUBCONTRACTOR_CHARGE_ACCOUNTS" via `ReturnTypes.NumField1`, and the correct field is `NumField16`. That value is stored on `_SubContractor` just before `clsConsignmentBarcode.GenerateBarcode` runs, so it probably ends up in the generated barcode. The wrong field would then produce wrong labels. Only the field argument needs to change, and the `False, False` arguments stay as they are.

This belongs to a broader correction of which parameter field each lookup reads. Elsewhere, `GetID`, `GetEnum` and `GetFlag` calls move from `ReturnTypes.ID` to `NumField1`, so other `clsParamVar` callers in this file still need a look. Edge cases to check are a freight type with both new fields set, where a consignment is both fleet and single-item, and a missing value, which should fall back to the `False` default. Tests should check that a type with only NumField37 set is treated as fleet but keeps per-line quantities. A type with only NumField36 set should get one item on line 0 and none afterwards. A subcontractor charge account with distinct NumField1 and NumField16 values should yield the NumField16 value as the identifier.